Buying a friend slot at an episode gate currently fills one empty slot in every id list across all unlocks, so a single purchase can open slots at several gates. One purchase should fill exactly one slot, the first empty one over all unlocks, as the server records it.

In serverRespond I walk every unlock, then every id in it, then every status in that id's list, and turn the first "0" into "1". The break there only leaves the innermost loop over statuses, so the loop moves on to the next id and the next unlock and fills their first "0" as well. With two gates that both have empty slots, one purchase of COST_POSITION marks a slot at each gate locally while the server records only one, so the client and the server disagree.

C# has no labelled break, so I will jump with a goto to a label right after the nested loops. A flag checked in each loop would also work but adds noise to three levels of loops. The money deduction after the loops must still run once. A test should set two unlocks with free slots, buy at the first gate, and check that only its list changes, [1,0,0] becoming [1,1,0] while the other stays all "0", and that money falls by five.